The object-state names are inconsistent across the business layer. The same "edited, unsaved" and "clean" states are written as Modified/Changed and Loaded/UnChanged/Unchanged in different places. The code should use one clear vocabulary so readers and future changes don't mistake one state for another.

In this file, two loops walk the referenced items. A DOCUMENTFILE is redirected to its DefaultVersionID reference when the item type is VERSION. One loop returns true as soon as an object is in ObjectState.Modified. The other collects such objects as IStorable. Elsewhere the same meaning is spelled differently. Some code already compares against ObjectState.Unchanged, while other code still assigns UnChanged or Loaded and Modified. The enum probably carries overlapping names, which invites bugs when one site checks a name that another never sets.

I am settling on Changed for dirty and Unchanged for clean, and replacing every use rather than keeping aliases. Both checks here switch to Changed, and the logic stays the same. The rename must cover every caller, including the rule view's change flag and RejectChanges. The enum definition itself still needs a look, so that removed names really disappear and Changed keeps the value Modified had. A test should confirm that an edited referenced version is still reported and collected as needing a save.